The Dispatcher runtime can't tell whether a connection's schedule is on duty at a given moment. A schedule DTO carries only its name and description, not its appointments and recurrences. Mobile connections are modelled separately from the connections of other notifier modules, even though they share id, name, contact and schedule. Schedules should travel with their appointments, and mobile connections should fit the general connection shape.

Today ScheduleDto has only Description and Name, so anything loaded from it (probably into the runtime's ScheduleCache) has no appointments to check an instant against. I give it an AppointmentCollection of AppointmentDto, each with its own RecurrenceCollection. That way a helper can answer IsOnDuty for one-off, daily, weekly and monthly appointments. Daily appointments near midnight, weekday masks and day-of-month rules are the edge cases. The tests should fix on-duty and off-duty instants just inside and just outside each window.

ConnectionDto derives from DtoBase and declares ContactId, Name and Schedule itself. Now that a general connection shape exists, I make ConnectionDto derive from GeneralConnectionDto and drop those three members from it. That only holds if GeneralConnectionDto declares them with the same names and types, which I still need to confirm. Otherwise existing mobile-connection callers and serialized data break. Code that builds or maps ConnectionDto should be checked so it still sets these fields through the base class.